Two report test classes each carry their own private copy of the same goods-building helper, which creates a goods with its class, brand and product line from the class's Mark prefix. Keep one shared copy so both classes, and any later ones, build goods identically.

Today each of the two test classes has a private static NewGoods that reads the class's own static Mark field. It calls the shared Node helper three times: once for a GoodsClass named Mark + "类" + name, and twice for Catalog nodes with "牌" and "线". It then inserts a Goods with code, names, unit "kg" and secondary unit "箱". The two bodies are identical except for the Mark values, "SP…" and "SM…". The duplication exists because the helper depends on a per-class field.

I'll move it into the shared helper class next to Node and Num, and pass the mark as a parameter. Making it generic over some base type holding Mark is the other option, but an explicit argument is simpler. The shared copy uses fully qualified FendaVan.Sale.BO type names because that file may not import those namespaces. Every call site then becomes NewGoods(s, Mark, name) in both classes. Behaviour must not change, so the existing report tests should still pass with the same data.